GDD communication adapter support is tied to the same build symbol as OPC UA and SOLTANO, so a build without that symbol loses GDD too. GDD should be available in every build and registered whenever the GDrivers directory exists. OPC UA and SOLTANO should stay optional behind their own compile-time switch.

Right now a single conditional symbol, COMMUNICATION_ADAPTERS_GDD_OPCUA_SOLTANO, wraps both the GDD, OPC UA and SOLTANO using directives and the registration block in RegisterCommunicationAdapter. Without it, only CommunicationAdapterLd2 is registered. The GDD part is already independent at runtime: it creates CommunicationAdapterGdd and registers it only if the GDrivers directory exists. So GDD has no reason to share a compile switch with OPC UA and SOLTANO. OPC UA pulls in the certificates service through SystemManager.GetService<ICertificatesManager>(), which is probably the dependency people want to be able to leave out.

I'll move the GDD usings and the GDD registration outside the conditional. I'll open a new symbol, COMMUNICATION_ADAPTERS_OPCUA_SOLTANO, just before the OPC UA registration and around the SOLTANO/OpcUa usings. That is cleaner than adding a second GDD-only symbol next to the old one. The project's build configurations still need checking: any that define the old symbol must define the new one, or OPC UA and SOLTANO will quietly disappear. The project must also reference the GDD assembly unconditionally. A test should check two cases without the symbol defined: the GDD adapter is registered when GDrivers exists and is not registered when it is missing.